In the clash test panel's info view, the combined "any editor visible" state does not react to the secondary levels-customization popup. The panel behaves as though no editor is open while that popup is showing. Visibility tracking should follow the popup the UI actually opens, so edit-view state stays correct.

The panel builds IsEditViewVisibleProp from isAnyEditorVisibleProp, which combines two PopupVisibilityObserver instances. The first watches LevelsForClashPopup. The second watches LevelsCustomizationPopup as that name resolves in this namespace. That popup type is probably not the one the UI opens. The customization popup that actually gets shown seems to be the one in the ui5 namespace. If so, the observer waits for a type that never appears, so its visibility flag stays false and the combined property never reflects the secondary editor.

The smallest fix is to make the second observer generic over ui5.LevelsCustomizationPopup. I would rather qualify those two references than add a using directive, because the bare name would become ambiguous or shadow the local type elsewhere in the file. No other line needs changing, since the field type and initializer move together. I should still check whether the older LevelsCustomizationPopup is used anywhere else. A test should open the ui5 customization popup and assert that IsEditViewVisibleProp turns true, then returns to false when the popup closes.